The didactic materials page can't be opened from a push notification, and it can't be asked to reload the level it is showing. A push should open the class's materials at the root level. A generic reload should refresh whatever level is on screen, the same way the refresh command does.

This view model already loads its data through CarregarMateriaisDidaticos for the class root and through CarregarItensDaTurma when a specific material is open. Nothing lets a push-notification handler set the class and load it. Nothing exposes a plain "load what this page shows" entry point either. Another view model already has NavigateFromPushTo(NotificationDictionary) and is getting a LoadSource that reloads its list. So this page probably needs to satisfy a shared contract, and the push handling probably calls these methods. That still needs a check.

For the push, the parameter is the class code. I convert it with Convert.ToInt64, set CodigoTurma, and load the root level. I don't touch CodigoMaterial. For LoadSource, I branch on CodigoMaterial: when it is 0 I load the materials, otherwise I load the class items, so it matches the refresh behaviour. Tests should cover both branches and check that the push sets CodigoTurma from a numeric parameter. A non-numeric parameter will throw in the conversion.